Data folder content types are kept in two vocabularies. The screen maps module types to separate folder-type names such as PLU_DATATYPE, while the module types say the same thing. Folders should be tagged with the module type name itself, so there is one naming to keep in sync.

Right now GetContentType in the common control translates m_nextControl.GetModuleType() through a switch. PLU becomes PLU_DATATYPE, ET becomes ET_DATATYPE, TRACEABILITY becomes TRACE_PRIVATE_DATATYPE and PUBLIC_TRACEABILITY becomes TRACE_PUBLIC_DATATYPE. Every other module type falls through to its own name. The switch only exists because of the four extra enum members 79–82. The method also carries a duplicated summary comment. I can simply return the module type's ToString, or "" when m_nextControl is null. That is simpler than keeping a mapping table in sync.

The names must agree everywhere, or deletes and merges silently do nothing. So the enum members go away. DataFolderService compares against PLU, ET, TRACEABILITY and PUBLIC_TRACEABILITY when deleting and merging. The tests expect "TRACEABILITY" for the private trace folder and use ET.ToString(). Folders already stored with the old strings would no longer match, and that probably needs a data migration, which I still need to check. Tests should pin the stored ContentType for a trace import and check that an ET merge still moves records.